Edge aliases now expose their material as a general manufacturing-material abstraction, not as an edge-specific one. The code that builds the edge-material table from a schema has to follow this, so it still compiles and still lists shape materials as it did before.

This code loops twice over the schema's aliases using GetAlias(i). The first pass only checks whether any alias has a material that is an IShapeMaterial. The second pass fills rows, and it skips unnamed materials. Both passes keep EdgeAlias.Material in a local typed as IEdgeMaterial. EdgeAlias.Material is probably being retyped to IManufacturingMaterial, and then that assignment no longer compiles unless I cast. Another control that reads the same property currently uses AssetItem and is moving to IManufacturingMaterial as well.

The simplest fix that keeps the logic intact is to type the locals as IManufacturingMaterial. I would not cast back to IEdgeMaterial. The code already narrows with "is IShapeMaterial" and a cast, and that check works on the wider type, so nothing is gained by keeping the old interface. Reading material.Name assumes IManufacturingMaterial exposes Name, which I still need to confirm. A test should pin down that a schema mixing shape and non-shape materials, plus an unnamed shape material, yields only the named shape rows, and that a schema with no shape materials still takes the no-edges branch.